The team-total points page opens on the meet under way but never lists that meet's team competitions, and nothing changes when the operator picks a row. The list also has no column naming each competition, so rows can't be told apart by their aggregation and ranking methods alone. Wanted: the page lists the meet's team competitions with their names, selects the first one, and shows that competition's events and total points table. Picking another row switches both. Ticking an event in and out must reliably update the totals, so operators can check team standings without leaving the page.

Today the designer sets up kDGV with three columns: a hidden TaikosenNo, then HouHou (集計方法) and Sentaku (順位決定方法). It has no visible name column and no selection event. kCLB, the event checklist, reacts only to CellValueChanged. Its VALUE check column uses the strings "0" and "1" as FalseValue and TrueValue. The code-behind fills kDGV from a new query for the current meet in TaikosenListDisp. It passes four values per row (number, name, method, ranking rule), so the grid needs a fourth column. I am adding a name column headed 対抗戦, placed right after the hidden number so that positional Rows.Add lines up.

The reaction to a selection belongs on kDGV's CurrentCellChanged. The code-behind handler clears kCLB, mKyogiHash and rDGV, drops the per-event columns after jyuni, and reloads them for the chosen competition. It returns early when CurrentRow is null, which covers a meet with no team competitions. The event can fire while rows are still being added, before their values are set. For that reason the list code sets CurrentCell to the first row's name cell after filling, then calls the handler once more explicitly. I considered SelectionChanged instead, but CurrentCellChanged matches how the list code moves the current cell, and it is the handler the code-behind already expects by name.

For the checklist I am switching VALUE to the booleans true and false. With string values, every reader of the cell would have to compare against "1". Rows added with a bool would also not match the column's configured true value. Using bools keeps the cell value and the check state the same type, which the handlers can probably test directly. I am also wiring CellEndEdit on kCLB. A checkbox's CellValueChanged is usually raised only when the edit is committed. The end-of-edit hook gives the code-behind a point to commit and recompute, so a toggle is not left pending until focus moves. The exact handling there still needs a look in the code-behind. The field declaration for the new column goes next to the others.

A test should open the page in a page host on a meet with several team competitions. It should check that kDGV lists them with names and that the first is current. It should check that kCLB and rDGV's per-event columns match that competition's events. Selecting another row should replace both. Toggling an event's check should change the totals. A meet with no competitions should leave all three grids empty without throwing.